The labyrinth mini-game never asks its question. When the fade-in finishes, the spoken or shown prompt should start, but nothing happens. The grid that the labyrinth cells use also needs a serializable form, so that a scene built outside the editor can set it, like the inspector does, and be played in tests.

In Labyrinth's fade callback, one state sets canClick, and DoAsk() runs only when the reported state is FadeState.UNINITIALIZED. A fade that has just finished probably never reports UNINITIALIZED, since that is the state before any fade begins. So DoAsk() is never reached and the child gets no prompt. I want to trigger the ask on FadeState.VISIBLE instead, when the fade-in has really completed. That is a narrow fix and leaves the canClick branch as it is. I still need to check that VISIBLE is reported exactly once per fade-in, so the question is not asked twice.

For the grid, I am adding a small [System.Serializable] wrapper around an array of MultiDimensionalGameObjectArray rows. It has an indexer and a Length, so code that indexes rows can go on reading it like an array, while a scene builder can fill it like an inspector field. Other files still need checking: the labyrinth scene builder has to fill and register it. A play test should load the labyrinth, wait for the fade, and check that the question is heard.